Every console command currently triggers a scan of all root objects in the active scene for a matching method, including "wait" commands that never use the result. The scan should run only for commands that need it, so long waits and scripted input stay fast.

In the input loop, each line from Console.ReadLine starts by walking GetRootGameObjects, taking every MonoBehaviour and doing reflection via GetMethod with the line as the method name. The "wait " branch comes right after that and ends with continue, so for wait commands the lookup of button is pure wasted work. That work is reflection across every root object's components, and a script with many waits pays for it on every one. The "wait " line can also never be a valid method name anyway.

The simplest fix is to compute button after the wait branch and just before the KeyCode check, and leave the rest alone. I could go further and compute it lazily, only once the KeyCode check fails, but since everything after the wait branch may use it, moving the declaration is enough and keeps the change small. Behaviour for non-wait lines stays the same: the lookup still runs before the KeyCode check, inside the same try. A test should confirm that wait still advances the right number of frames and that button commands still resolve.